When a site is undeployed and the tunnel driver stops reporting it, the client never treats that site as disconnected, so the UI can keep showing it as up. Certificate renewal also fires too easily: with one site, or one failing site out of three, it renews. A removed site that was not already down should count as disconnected. Renewal should start only when at least half of the sites fail.

Today the provider loops over the stored site statuses and reacts only to sites that still appear in the new report. A site that is missing from the report is never handled, so OnVpndDisconnected is never raised for it. That missing case needs its own branch. If the old status was not SiteState.Down, I log that the TUN removed the site and invoke OnVpndDisconnected with the site key. If the site was already Down, nothing fires, so listeners get no second disconnect.

The renewal check uses `sitesRequiringRenewal >= _sites.Statuses.Count / 2`. Integer division rounds the count down, which makes the limit too low: one site gives 0, and three sites give 1. I rewrite it as `sitesRequiringRenewal * 2 >= Count`. This avoids rounding and means exactly "at least half". The `!HasChangesToDeploy` guard stays as it is. Tests should cover four cases: 1 of 2 renews, 1 of 3 does not, a removed site that was up raises a disconnect, and a removed site that was already Down raises none.